Glyphs cloned through the copy constructor share their texture with the source glyph. Disposing any one of them disposes that shared texture, so the other glyphs are left drawing with a dead texture. Glyphs without a texture, such as spaces and line breaks, also keep unscaled metrics when sized or reset. Their advance therefore stays at normalised values. A line break's vertical step also comes out wrong because the font size is applied twice. Clones should stay usable until the last one is disposed, and textureless glyphs should scale like every other glyph.

Today the copy constructor copies `tg.texture` by reference, and `Dispose` disposes `this.texture` whenever it is non-null. The comment there already says the texture may be shared by clones, but nothing tracks the sharing, so the first glyph to be disposed frees it for all of them. I want a shared count that the source and all its clones hold. I will keep it in a one-element `int[]` so every copy points at the same counter. It starts at 1 where the texture and mipmaps are built. The copy constructor increments it when it takes the texture, and `Dispose` decrements it and only disposes the texture when the count reaches zero. After that I null the reference, so a second `Dispose` on the same glyph cannot decrement the count again. Glyphs built without a texture never get a counter. Since the texture is null for them anyway, the guard just skips it. This is probably all on one GL thread, so a plain increment is enough.

The metric problem is in `Resize` and `ResetMetrics`. Both return early when `texture` is null, before `metrics.Scale`. A space or line break therefore keeps the normalised values from `originalMetrics`. I will move the scale ahead of the null check in both, so only the quad setup is skipped. The early-return path in construction has a related bug. It writes `cellY = -this.size` into `originalMetrics`, which are supposed to be normalised, and then scales by `size`. That gives a line step of size squared. It should be `-1.0f`, so scaling produces `-size`. I will also correct the summary comment on `Resize`.

Tests should check a few things. Disposing a clone, or the source, leaves the texture alive while another copy exists, and the last dispose frees it. Double-disposing does not free it early. For a line-break glyph, `cellY` should equal minus the size after construction, after `Resize`, and after `ResetMetrics`. A space's advance should scale with size.